After a Tapjoy video is watched to the end and the ad is dismissed, the offer state goes back to "none". Nothing afterwards can tell a finished video from one that was closed early. The state should record that the video completed, so that watching to the end can be recognised after dismissal.

Right now HandleVideoComplete only prints a log line. HandlePlacementContentDismiss clears contentIsReadyForPlacement_ and always resets offerState_ to OfferState.None. Dismissal always comes after completion, so the fact that the video finished is lost before any caller can check it. I plan to add a Completed value to OfferState and set it in HandleVideoComplete. Dismissal will then keep Completed if it is already set and fall back to None otherwise. The alternative is a separate bool for completion, but that would sit beside offerState_ and could drift out of sync with it. Putting completion into the existing state enum keeps a single source of truth.

Some edge cases need care. Completed stays set across later placements until something else resets it. So whatever reads it, and whatever starts a new request, probably needs a look to make sure the state gets cleared or overwritten at the right time. Code that switches on offerState_ should also be checked for how it handles the new value. A test should cover three cases: after complete then dismiss, the state is Completed; after a dismiss with no complete, it is None; and the early return for movieOnly_ does not change this.